The enemy brain code is cluttered with explicit float casts on values that C# already converts to float on its own, such as the move direction, trap attack power, hero strength and companion damage. These casts add noise to lines that are already dense with gameplay arithmetic and make the formulas harder to read and review. The casts should go while every movement step, trap hit, hero hit and assist-boosted companion hit keeps exactly the same result.

In NPCBrain, four expressions force operands to float before multiplying them by something that is probably already a float. The movement step casts both `_moveForward.speed` and `_moveForward.dir` before multiplying by `Time.fixedDeltaTime`. Trap damage casts the trap's `attackpower` before multiplying by `TrapDamageMult`. Hero hit damage casts `HeroStats.Strength` before multiplying by `charge_multiplier`. Assist-boosted companion damage casts `num2` before multiplying by `2f`. In each case the other operand, or a later one in the chain, is a float, so the implicit int-to-float promotion gives the same value the cast gave. The casts are pure noise around formulas that the comments already explain, and I'm removing them.

The risk is order of evaluation. A cast only matters when it stops an integer operation from running first, and integer division is the case to watch. None of the expressions in this file divide. In the movement line, speed times dir only changes if both are ints and the product overflows, which cannot happen at these magnitudes. So I keep the arithmetic order as it is and only drop the casts. The same cleanup runs through the other brains and UI scripts. Any spot that divides, such as an HP threshold over 100 or a PlayerPrefs value over an increment, needs its own check that an operand is still float. If it isn't, the cast has to stay there.

A test should pin down the documented examples. Trap power 10 with `TrapDamageMult` 1.5 should still deal 15. Companion damage 7 with the assist boost should still become 14. The hero damage, `_hurtThreshold` accumulation and the per-step platform movement should be unchanged for a given strength, charge and speed.